Loading progress from the cloud only works within the launch that saved it. When the game starts on a fresh device, with new prefs, and the player presses "Load from cloud" in Settings, the diamonds, stars, unlocked levels and bought shop items saved by an earlier launch are not restored. The keys that cloud entries are stored under should be the same in every launch. The test harness should also be able to keep one cloud store across launches, so that a real restore-on-a-new-device scenario can be tested.

CloudManager builds part of each cloud key with FormattedHashCode, which today formats obj.GetHashCode() as ten digits. For strings, GetHashCode is not promised to be stable from one process to the next, and on this runtime it probably changes per run. So a launch writes its shop and unlock entries under keys that a later launch computes differently and never finds. The existing cloud tests cannot catch this because they save and load inside one engine. The harness also starts every launch with an empty cloud store, so nothing outside the process could ever catch this.

The fix is to hash obj.ToString() with a fixed formula, folding each character as h * 31 + c from zero, which gives the same value every time. Keeping the ten-digit format means the rest of the key handling does not change. Hashing the object itself is not stable from one launch to the next, so a deterministic string hash is used instead. Because GetHashCode is gone, the key no longer depends on any override of it, only on what ToString returns, which is fine for the strings and ids that get hashed here. Keys saved under the old hashing will not match, but they never matched across launches anyway.

For the test harness, Host.Setup points NPBinding.CloudServices.FilePath at a file, by default the prefs path with its extension changed to .cloud. TestHost.Fresh, BootToMainMenu and the test's LoadMap pass an explicit file through. The new test wins map 01, adds diamonds, buys the second saw and music item, and checks that the cloud file holds the saw's key at its fixed value. It then boots again with fresh prefs and the same cloud file, presses LoadFromCloud, waits for the reload, and checks that diamonds, stars, level "02" and both items come back.